Looking up a style property by its CSS name in the computed style should recognize exactly the names the style writer produces. Today the name is turned into an enum name by stripping dashes, so names that do not map cleanly can be misjudged as inherited or not, giving wrong parent values or defaults.

The fallback path strips dashes from the CSS name and runs System.Enum.TryParse, ignoring case, to get a GlyphStyleProperty. Anything at or above GlyphStyleProperty.Font is treated as inherited. Such a property is read from the parent glyph's ComputedStyle when there is one. Otherwise, unless a check returns "#000000" first, it yields null, and everything else yields "0px". Enum.TryParse is looser than a name lookup: it accepts numeric strings and comma-joined names, and it depends on the enum member names lining up with the CSS names once dashes are dropped. That coupling is fragile.

The base style class already keeps a case-insensitive PropertiesByName map built from the names GetCssName writes. I'll expose it through a protected TryGetStyleProperty helper and use it here, so reading and writing agree on one table. The inherited flag is computed once and reused for both the parent lookup and the default. A test should check that a dashed inherited name resolves through the parent, that lookup is still case-insensitive, and that an unknown or numeric name gets "0px" and not the parent's value.